Publishing a drawing to Google Earth from the map publishing wizard skips blocks entirely. The KML page already lets the user map a block name to an image file with a scale and a "use block colour" tick, but nothing uses those rows. Each matching block should come out as a point placemark with that image as its icon, turned and tinted like the block. In a .kmz with embedding on, the image should travel inside the archive at the requested width and height. Saving that block/image list also writes a spurious blank row, which should stop.

Right now GenerateEarth walks each chosen layer and writes a folder holding curves (as lines, or polygons when closed and filled) and MText (as text). Any BlockReference falls through the type checks and is dropped. The KmlGrd grid, with its BlkNam, ImgFil, ImgScl and ImgCol columns, has no effect on the output. The save routine for that grid writes KmlGrd.RowCount as the count and then loops over every row. A DataGridView that allows adding rows always ends with an empty new row, so the file gets one line too many and a blank record, and reading it back will probably be off as well.

For the save, I write RowCount - 1 and skip any row where IsNewRow is true. For the lookup during generation I use the same idea: I scan rows 0 to RowCount - 2, so the trailing new row is never treated as a block name. The name match ignores case, since block names in AutoCAD are not case-sensitive. The first matching row wins, and then the loop exits.

I put a matching block out through a new EarthAddBlock, next to the existing polyline helper. It writes a Placemark with an inline IconStyle and a Point at the block's position, projected through PrjObj.ToLatLon the same way as the curve points. The scale is the row's ImgScl. The heading needs care. AutoCAD's Rotation is counter-clockwise in radians, while a KML heading is clockwise in degrees, so I write 360 minus the rotation converted to degrees. The colour element is written only when the row's ImgCol box is ticked. It takes the block's true colour through the same ColAdj adjustment and GenColor.ToEarthABGR conversion that the other entities use, so tinting stays consistent across the file.

Linking or embedding is the main choice. When the output is a plain .kml, or the user has not asked to embed, the href is the image path from the grid, and Google Earth loads it from disk. When KmlZip and KmlEmb are both checked, the href becomes files/ plus the image's file name. I record the source path and its archive name in a dictionary. Many inserts of the same block then produce one archive entry, not one per insert. After doc.kml is written into the archive, I load each recorded image with GenImage.LoadByStream. I resize it to KmlWid by KmlHgt and keep the original dimension for either box that is not a positive number. I save it in the format that matches its extension and stream it into the zip entry. Resizing only makes sense when embedding; a linked image is the user's file as it is. The doc comment on GenerateEarth needs updating to describe blocks and embedded images.

Blocks whose name has no row must still be skipped quietly. That matters for the other outputs too, since the same drawing may go to a Leaflet or Google Maps page.

A test should set up a drawing in UTM zone 10N with a polyline and a "tree" block inserted at the central meridian, and give the block an image row. It should publish once as a linked .kml and check that the href is the image path and that the Point coordinates come out as expected. It should publish again as an embedded .kmz with width 16 and height 8, unzip it, and check that the href is files/icon.png and that the stored image is 16 by 8. A further case should run a web page output on a drawing with a block that has no image row and confirm that it still writes the polyline and reports no error.